The PvP management screen can crash while it opens. When a tab toggle fires before ranking data has arrived, the code reads the league and friend ranking lists while they are still null. The screen should open cleanly with empty rankings until data comes in.

Right now m_leagueRankings and m_FriendRankings start out null, and they probably get filled only when a ranking reply arrives. The free-fight screen documents that ChangeTab reads its lists through Count, so a toggle change before a reply throws on null. This PvP screen probably works the same way. Its tab switching probably also touches the layers, and those may not be ready when the first toggle fires.

I'll initialise both static lists to empty lists, so a Count read is fine before any reply. I could add null checks in every reader instead, but empty lists are simpler and cover readers I might miss. In Awake I'll call InitLayer and then InitTab right after InitButtons, with a comment saying why that order matters. It is worth confirming that nothing else calls those two, so they don't run twice. UI_FreeFightManagement needs the same fix. A test should open the screen with no reply received and fire a tab toggle, expecting no exception and empty rankings.